Several test fixtures each keep their own private copy of the same helpers: one that builds a game SoundSource around a single AudioSource with a silent clip, and one that asks whether that sound is playing. The copies have drifted. Clip lengths, sample rates and clip names differ, and one playing check looks only at the first source while another looks at any source. I want one shared way for every fixture to build a test sound, with the clip length chosen by the caller, and one consistent playing check, so that the fixtures stop diverging and new tests don't add a sixth copy.

Right now this fixture has a private Sound(name) that makes a GameObject with an AudioSource. Its clip is 441000 samples at 44100 Hz, which is ten seconds. On top of that it adds a SoundSource with cycleAutomaticly off and that one source, then activates the object. Its Playing helper reads only sources[0].isPlaying. Other fixtures have near-identical copies. One is parameterless, with 48000 samples at 48000 Hz. One uses a local Clip(1). One uses 44100 samples at 44100 Hz. Another has only a Playing that uses Any over all sources. The need is plain duplication with small, accidental differences.

I'll put a single protected static Sound in the shared test base, next to Make and Activate. It takes a name defaulting to "Sound" and a length in seconds defaulting to 1, and builds the clip at 44100 Hz. A Playing there checks whether any source is playing. Making the length a parameter, rather than fixing it at one second, is what lets this fixture keep its ten-second clips. The door creak, the three train-splitting sounds and the flashback sound all pass 10. They probably rely on the sound still playing after the engine has run a while, and a one-second clip could end before the assertions check it. I'm not unifying on first-source-only or on a per-fixture clip factory, because the any-source form already gives the same answer for single-source sounds. It also stays correct for the fixture that builds multi-source SoundSources.

There are edge cases to look at. The fixture that used 48 kHz now gets 44.1 kHz at the same one-second length, and its parameterless calls still compile through the defaults. Whatever its Music or level checks measure may depend on the sample rate, so that needs a look. The fixture that used Clip(1) should be checked for what rate and content that helper produced. Clip names change in a couple of places, for example "clip" becomes "Sound", which probably doesn't matter.

Every private copy has to go, because a derived static with a matching signature would hide the base one. The existing sound-dependent tests are the check. They should keep passing unchanged, especially the ones asserting a sound is still playing, or has stopped, after timed runs.